The time-synch test reads the program's logged rows twice: once to collect comments and again to find the last RMC row. The program may still be logging between the two reads, so the checks can run on different snapshots and fail without a real cause. The test should check one consistent set of rows.

The test currently calls program.Rows() once to build the comments array from column 3. Then it calls it again and uses Last to pick the row whose comment is "RMC message for Time Synch", and checks lat and lon on that row. The program is a running process that keeps writing to its log, since the test polls with RunningProgram.Until. That means the two calls can see different row sets. The comment assertions would pass against one snapshot while the RMC lat/lon checks read a later row. Each call also probably re-reads and re-parses the log, which is wasted work.

I'll fetch the rows once into a local string[][] and derive both comments and rmc from it. That way every assertion describes the same state of the log. Nothing else needs to change, since the assertions and the Column helper stay as they are. The test should still pin down that the last RMC row in that one snapshot carries "4807.038,N" and "01131.000,E".